The boss scripts fetch their components by passing the type name as a string and then casting the result. A typo, or renaming one of those script classes, fails silently and only surfaces later as a null reference during play. I want these lookups checked by the compiler and refactor-safe.

In Start, Boss1DestroyScript gets its Boss1ShootingScript and the BossDestroyPartScript on each of leftGun, rightGun, leftGunback and rightGunBack with the string form of GetComponent followed by an "as" cast. The string is never checked against a real type. If it is misspelled, or the class is renamed, the lookup or the cast yields null with no error, and the problem only appears when part1Hp through part4Hp or shootingScript are used later. Boss2Destroy does the same for its three Boss2PartDestroy parts, so I am fixing both, plus any other string lookups I find elsewhere in the project.

The generic GetComponent<T>() form returns the correct type directly. It ties each lookup to the class itself, so a rename is either followed by the IDE or reported by the compiler. It is also cheaper than resolving a name at runtime. Nothing else changes: a missing component still gives null. The polColl lookup and the health scaling stay as they are. To test it, start each boss fight and check that the part HP references and the shooting script are non-null and that the health bar initialises as before.